In the lobby member handling code, the pattern variable that holds the "MEMBER_SERVICE_KIND" attribute is called `metadata`. That name says nothing about what the value means. It should say that it is the member's service kind, so the member-registration logic is easier to read and maintain.

While reading a lobby member, the code first parses "MEMBER_SERVICE_ID" into a ulong platform id. It then pattern-matches the result of GetMemberAttribute for "MEMBER_SERVICE_KIND" into an AttributeDataValue. If that matches, it adds the user mapping and stores a Member whose account type is the attribute's AsInt64 cast to ExternalAccountType. The variable is named `metadata`, which is vague. The nearby variable `platformIdAttr` already follows a clearer convention of naming the attribute plus an "Attr" suffix.

I'll rename the variable to `serviceKindAttr` to match that convention, and update its one use in the m_members.TryAdd call. This is a local rename, so behaviour stays the same. The match condition, the cast, and the order of AddUserMapping, TryAdd and the platform-id and name bookkeeping are all unchanged. Nothing outside this scope refers to the name, so no other code needs updating. No new test is warranted; the existing member-join paths should still compile and pass.